When the OS cancels a touch (an incoming call, a system gesture), the flaps slider, the brake slider and the touch camera never let go. The slider stays claimed by a dead finger, so no other finger can take it, and the camera keeps its drag angle instead of springing back. The flaps slider also starts from the wrong place: it takes the input manager's flaps angle as its own 0 to 1 position, so a stored 25° puts the handle off its quarter steps. Cancelled touches should release controls, and the slider should start on the step matching the stored angle.

The slider and camera touch handlers only release on TouchPhase.Ended. A Canceled touch falls through, so dragging stays true and fingerId keeps pointing at a finger that no longer exists. In GUIFlapsSlider the next Began from another finger is then ignored, and in CameraTouch the AngleX = 0 reset never runs. Treating Canceled exactly like Ended in all three handlers is the smallest fix, and it keeps the same fingerId check. In CameraTouch I also want a Began outside the bounding box to break rather than return, because returning leaves the whole touch loop and skips any other touch in that frame. While a drag is held, the flaps slider's fade should probably not pull the target alpha back to faded either.

GUIFlapsSlider.Start assigns InputManager.ActiveInputManager.Flaps, which is an angle, straight into Flaps, which is a position in quarter steps. I will keep the angle as FlapsAngle and step Flaps up by 0.25 until GetFlapsAngle reaches it, stopping at 1. That way the handle and the angle agree from the first frame. An angle that falls between steps rounds up to the next step.

In the tests, the Finger helper needs an optional finger id so one test can use two fingers. The flaps test sets input.Flaps to 25 before the slider starts, runs long enough for easing to settle, and asserts Flaps is 0.75 with the angle still 25. The mouse press then has to land on the handle's new height, 0.325 of the screen by the offsetY/rangeY formula in the Start comment, instead of 0.7. After that, a finger that begins and is cancelled must free the slider so finger 1 can drag it to 0.25. The camera test drags with a touch, cancels it, and expects AngleX back at 0. Both touch checks need Master.InputKeyboard off so the touch path runs.